The new tutorial opens and closes its guide window over other windows many times. The UI manager should handle that cleanly: a window with no close listeners left should have no listener entry at all. Dialog callers also need to tell a dialog dismissed with its close button apart from OK or Cancel.

Today UnRegisterWindowCloseListener subtracts the callback from windowCloseEvent[winName] and leaves the entry in place, even when nothing is subscribed any more. The dictionary then holds a null delegate under that window name, so ContainsKey no longer means "someone is listening." Code that fires the event after a ContainsKey check could then invoke null, unless it checks for null, which still needs a look. A window name holds at most one such dead entry, so these dead entries do not pile up. I'll remove the key once the subtraction leaves null. That keeps ContainsKey meaningful and does not depend on every caller guarding against null. Other listeners on the same window stay subscribed.

DialogButton only has OK and Cancel. I'll add Close at the end so OK and Cancel keep their ordinal values. I'm also bringing in the Gt namespace, because the tutorial works with windows like Gt.GetRedPack and the manager probably needs to refer to them.

Tests should check three things. Registering and then unregistering one listener removes the key. With two listeners, unregistering one leaves the other firing. Unregistering for an unknown window is harmless.